Choosing Better Performance on an external disk whose removal policy change fails still turns its write cache on. The disk is left with caching enabled while still expected to be removed at any time, which risks data loss. Write caching should stay off whenever the policy change fails.

In the Better Performance handler, the removal policy call's result goes into betterPerfStatus. A failure shows the error box. After that, DiskPolicyChanger.SetDiskCachePolicy(devicePhysicalPath, true) runs no matter what, as the comment beside it says. A failed policy change therefore still enables caching, which is exactly the combination that loses data on surprise removal. The simplest fix is to make the cache call depend on betterPerfStatus. I could instead enable caching first and roll it back on failure, but that adds a second device call that can also fail. Quick Removal makes no cache call, so it needs no change.

The test uses the fake disk table with a disk whose policy field makes the hot-plug change fail. It refreshes and checks that the item ends with "- Unknown". It then runs BetterPerformance_Click, expects exactly one Error message, and checks that the disk's entry in disks.txt still reads "|F:,G:|2||0". That last check probably shows that no cache write reached the disk.